On the business-layer classes, assigning an entity through the public property does nothing for persistence. A caller who writes something like `new BLFuncionario { Funcionario = f }.Update()` gets no error, but the update does not touch `f`. It acts on whatever the object was constructed with, which is a null entity for the parameterless constructor. Setting the property should make Insert, Update and Delete act on the newly assigned entity. The tests should cover that usage so the silent mismatch cannot come back.

Today the entity setters on these BL classes only store the backing field. The class comments say so: `dbObj` keeps the object it was built with, so assigning a new contact or config does not retarget Insert, Update or Delete. The parameterless constructor leaves the data layer bound to a null entity. So the object-initializer form compiles and reads naturally, but its persistence calls work against the wrong object. The fix is for each setter to rebuild `dbObj` around the new value, for example a fresh `DALContacto` or `DALConfigSBDetalhe`, the same way the one-argument constructor does. I prefer this to keeping the "use the other constructor" advice in the comments, because the current behaviour fails quietly rather than loudly.

The change has to reach every BL class with such a setter, not only the ones I touch first. I also need to update the doc comments that describe the old behaviour. One edge case: assigning null through the setter rebinds to a null entity. That matches the parameterless constructor, so it adds no new surprise.

For the tests in this file (Funcionario, Funcao, Contacto, TipoContacto), the update step currently calls `bl.Update()` on an instance that already holds the entity, so it never exercises the setter. I'll switch each one to a fresh instance built through the property, such as `new BLFuncao { Funcao = funcao }.Update()`. Then the existing assertions check the setter path: the modified field is read back through `bl`'s lookups, and the record still appears in `GetAllObjects`.